The purchase-confirmation code in the info menu builds its "New Prices!" message in a local variable with the vague name `txt`. The menus are getting a naming cleanup so the shop and selection screens read clearly. This one should use a descriptive name too, with no change in behaviour.

When an upgradeable is bought from the info menu, the code takes its cost from `UpgradeManager.totalCash`, unlocks it, and reads `pricePerCustomer` into `newPrice`. It then builds a string saying "Bonus $X per passenger." If the item is an `Airplane`, it appends a line about passenger capacity. That string goes to `messageBoxOK` under the title "New Prices!". The only problem is the local's name, `txt`. It says nothing about what the string holds, and the sibling menus are dropping similar terse names such as `b`, `bp`, `c`, `obj`, `val` and `text1`. I'm renaming it to `message`, since it is exactly the body passed to the message box.

This is purely a rename. The text, the blue highlighting, the airplane branch and the callback all stay the same. The variable is scoped to this block, so no other code depends on it. I only need to update its declaration, the append inside the `Airplane` branch and the `messageBoxOK` call. A compile check plus a quick look at the dialog after buying a plane is enough. Both sentences should still appear exactly as before.